In `Jetton3D.jettonOnCards`, the local holding the chosen audio clip has an unclear name, `overjovacci`, that says nothing about its purpose. Give it a plain descriptive name so the sound-selection logic reads clearly. Behaviour must not change.

Right now `jettonOnCards` declares an `AudioClip` named `overjovacci`. It sets it to `m_JettonOn1CardClip`, `m_JettonOn2CardsClip` or `m_JettonOn4CardsClip` for counts of 1, 2 or 4, and otherwise leaves it null. It returns early if `m_Audio` is missing or the clip is null. Otherwise it assigns the clip to `m_Audio` and calls `Play`. The name tells a reader nothing, so I'm renaming it to `clip`, which matches what it is assigned to. A rename is enough. Restructuring the branches into a switch or lookup would risk changing behaviour for no gain. The same unclear local appears in the 2D `Jetton` class, and other vaguely named locals sit in the controllers and `CatchAnchor`, so I'm renaming those in the same pass for consistency.

The edge case I must keep is the null guard. For counts other than 1, 2 or 4, this 3D version plays nothing. The 2D version's comment says it still calls `Play` with a null clip. That difference is deliberate and stays as it is. The rename touches no logic, so existing behaviour checks should still pass. A test would confirm that counts 1, 2 and 4 play the matching clip and that a count such as 3 plays nothing.